In the level-pack list, every pack with a diamond price shows its buy button, even packs that are already unlocked because the chapter before them is complete. The buy button should appear only on priced packs that are still locked, so players are not offered a purchase they don't need.

Right now each list item turns `btn_buy` on whenever `level.Diamond > 0`, and clicking it opens the buy window via `SetUISpriteUILabel`. Nothing looks at progress. So a pack the player has earned by finishing the previous chapter still invites a purchase. The unlock rule I want to mirror is the one `LevelsManager` uses: the previous level's entry in `Global.CurrentRole.completeList` has at least three completed items. I'll inline that check rather than invent a separate rule, so the two agree.

The key is `(level.Level - 1).ToString()`. I use `TryGetValue` and also guard a null list, because a missing or null entry means the pack is still locked and the button should show. The boundary is `Count >= 3`, which should match `LevelsManager`; I'll double-check that file.

A test should pin down three cases. A priced pack whose previous chapter has three completions shows no button. One with fewer completions, or no entry at all, does show it. A free pack never shows it.